The HTTP helper always times out after a fixed 30 seconds, whatever timeout the caller passes. It also leaves the request, the response and the HttpClient it creates undisposed after each call. Callers need their requested timeout honored, and repeated calls should release their resources.

Right now the helper builds a fresh HttpClient for each call and sets its Timeout to a hard-coded 30 seconds. The caller's cancelTimeout is only used for the CancellationTokenSource inside the MakeRequest lambda, so a longer requested timeout is still cut off at 30 seconds by the client itself. I'll set the client's Timeout from cancelTimeout.Value so both limits agree. This assumes cancelTimeout has a value by that point, because the lambda already casts it. It's worth checking how that value gets defaulted earlier in the method.

The response, the request and the per-call client are never disposed. Declaring the response with a using statement releases it when the method ends. A finally block that null-conditionally disposes request and _httpClient covers both the success and the rethrow paths. Reusing one client would be the bigger fix, but _httpClient is built with a per-call handler, so disposing it per call fits the current structure.

A test should pin two things. A slow endpoint should fail at the caller's timeout rather than at 30 seconds. The objects should be disposed even when an exception propagates.